Several page tests need AmisGlobal.BaseUrl set to "/app" while a page is read, and each one repeats the same set-then-reset try/finally block inline. The duplication is noisy and easy to get wrong. Tests should be able to read a page under a given base address in one line.

Right now the output, select and picker tests each set AmisGlobal.BaseUrl to "/app", read the page through Host.Page<T>() or Host.First<T>(), and reset the global to null in a finally block. That is about ten lines of scaffolding per test around a single read, and it is shared global state, so forgetting the reset would leak the base URL into other tests. I'm moving the pattern into the test host as an overload of Page<T> that takes the base URL, sets it, reads the page and always clears it. It clears to null rather than restoring the previous value, which keeps today's behaviour.

I'm not adding a matching First<T>(baseUrl). The picker test instead indexes the first body item of the page as a JObject, which is probably what First does. Each affected test becomes a single assignment, and all their existing assertions stay as they are. The output test already checks the rewritten image addresses, so it confirms the base URL is still applied during the read.